The element-picking helper in zendaZa.Interactive, which turns a picked CAD entity, named line, model object, macro line or guided object into a torvaRel.CommonDataNamedLine, no longer builds. Inside this namespace the name torvaRel is probably resolved to something other than the top-level torvaRel namespace, so the named-line and line-vertex types cannot be found. It is part of a wider effort to get the solution compiling again. The file should compile, and line extraction should behave exactly as before. TryExtractLine's public signature must keep the same type so existing callers are unaffected.

Every reference to the named-line type in this file is written as torvaRel.CommonDataNamedLine, and the macro-line path also uses torvaRel.CommonDataLineVertex. That covers the return types of all the From* converters, the object creations inside them, the `as` cast in FromGM, the out parameter of TryExtractLine, the typeof entry in pickTypes, and the pattern cases in both the pick filter and the result switch. C# looks up a qualified name like torvaRel.X from the innermost enclosing namespace outward. So if a namespace or type called torvaRel is reachable from zendaZa.Interactive or zendaZa, it probably wins over the global one. Then CommonDataNamedLine is looked for in the wrong place and every one of these sites fails together.

I don't want to rename or move whatever inner torvaRel is causing the clash. That would touch far more than this file, and other code probably relies on it. A using alias for the named line at the top of the file would work too. But it adds a second name for a type the rest of the solution calls CommonDataNamedLine, and it needs its own alias for the vertex type as well. Prefixing each reference with global:: is mechanical. It pins the lookup to the root namespace without relying on what else is declared nearby, and it leaves the code reading the same as before. Because global::torvaRel.CommonDataNamedLine is the same type the code meant all along, TryExtractLine's out parameter keeps its identity and callers need no change.

I have to be thorough, since one missed site keeps the file from compiling. The places that are easy to overlook are the typeof in pickTypes, the `is` check inside the EasyGM case of the filter, and the `case ... namedLine:` in the final switch. The lambda in FromBmMacroLine that builds CommonDataLineVertex from each guiding-line point needs the same prefix. The BralaVel.* references follow the same qualified-name pattern, so they probably deserve a quick look for the same kind of clash. I'll leave them alone unless the compiler complains.

Behaviour must not move at all. FromGM still returns null when IF_GetCommonDataNamedLine yields something that is not a CommonDataNamedLine. The filter still admits a raw named line only when the LineSource flag is set. It admits a model object only when EasyGM is set and its line really is a named line. A directly picked named line is still returned as-is with linkable set to true, while CAD-derived lines stay unlinkable. The macro path still drops points without a guiding line and wraps the rest as non-linkable GuidingLine entries before FromGuidingLines.

This is one piece of a broader build repair. Neighbouring code is adjusting to current APIs: enum member names, out versus ref parameters, a Clipper2 build without Z. That code will need its own fixes. This file only needs the name resolution sorted out.

The first check is simply that the file compiles with the clashing namespace present. After that, a test on TryExtractLine should pin down a few cases. Picking an existing CommonDataNamedLine returns the same instance with linkable true. Picking a CAD line yields a two-point line with zero radii and linkable false. A model object whose line is not a named line is rejected by the filter. The pick types passed to the picker still include typeof(CommonDataNamedLine), so named lines stay selectable.